Several methods in our data access layer build a query, map the resulting rows into model objects, store the list or single object in a local variable, and return that variable on the next line. The variables add nothing and make these methods harder to read. Some are explicitly typed, some use var, and their names follow no pattern. I would like these methods to return the mapped result directly, across this file and the sibling data classes that use the same pattern. Callers must see exactly the same behaviour: the same results, the same empty lists, and the same null on failure.

Each method here follows the same shape inside a try block. It runs a SQL string through oConnectionClass.ExecuteQuery and takes Tables[0]. It projects the rows with AsEnumerable().Select into a UserDevices, UserInRole or DeviceClassDurationSettings, and finishes with ToList() or FirstOrDefault(). The result goes into a local, usually called result, and the next statement returns it. The catch logs through HelperMethods.ApplicationErrorLog and returns null. The local never gets checked, changed or reused, so it only lengthens each method. The names and declared types also vary from method to method and from file to file: result, finalData, lstpatient, user, ObjDataRecords, oScaleMeasurementList.

My plan is to return the projection directly and drop the temporary. The main risk is where the exception happens. A Field<int> on a DBNull column throws during materialization, inside ToList() or FirstOrDefault(), not at the Select. Because the return expression still ends in ToList() or FirstOrDefault(), materialization still happens inside the try. A bad row still lands in the catch and the method still returns null. I must not shorten these to return a lazy IEnumerable. That would move the exceptions out to the caller and break the rule, noted in a comment in one sibling file, that null means the read failed and an empty list means no rows exist.

The code suggests a larger cleanup. Many of these projections are the same DeviceClassDurationSettings mapping, so I could pull it into one shared row-to-model method. I am not doing that here. The column sets differ slightly between queries: some include Source, one adds UpdatedSource, and some leave out [Source]. A shared mapper would need optional-column handling, which is a behaviour change and should be its own piece of work. Inlining the return is mechanical and easy to review.

Several details must survive untouched. The single-row method keeps FirstOrDefault and its comment that it yields null when no id matches. The UserInRole reader that uses "PatientId" rather than "PatientID" keeps its comment about DataRow.Field falling back to a case-insensitive lookup. The scale-measurement date reader keeps its double Select that extracts MeasurementDate. In the ClientCallDetails method, both the row-count branch and the else branch return their own FirstOrDefault, so each branch needs the same treatment, and the method's final fallback must still be reached. I also need to keep the leftover `new DataTable()` assignments as they are, so the edit stays a pure return-inlining.

The same pattern appears in the sibling data classes: the synchronization history reader, the scale measurement readers, the glucose, AS and duration history readers, and the patient and client-call readers. I will apply the same edit there. I probably need to search the rest of the project for other `var x = ...ToList(); return x;` pairs. Any method whose local is used again before returning has to be left alone.

Existing tests, if there are any, should pass without changes. The cases worth pinning are these. A query with no rows returns an empty list, not null. A row with NULL in a non-nullable column such as RevisionCount returns null through the catch, proving that materialization still happens inside the try. The by-id lookup returns null for a missing id. The mapped property values match the columns, including nullable GlobalTime and StartTime reading as null.